The machine feature tests are brittle and leave whole features untested. Their wait helpers answer only the win celebrations, so the collectibles' reward dialog and any free-spin dialog that appears between spins stall a run. The free-spin assertions hard-code a count of 20, while the resume test already expects a total of 10. Tests also start as a brand-new player, so onboarding state gets in the way. I want these tests to run reliably against the real game. I also want coverage for:

- Gems free spins keeping reels 2 and 4 wild
- the house gift
- the low-coins warning
- the music and sound mute settings
- a new player's scripted wins
- the win-celebration collectibles and their tenth-win reward

Today `WaitFor` runs the player loop and taps any of the first three entries of `answers` that is up, as long as the awaited button is not. It stops once that button appears. `WinFreeSpins` taps spin and waits up to 20 seconds for `FreeSpinEntryTitle`. It then answers `FreeSpinContinueButton` directly. The cascading test repeats the same celebration-tapping loop inline. Because only those three celebrations are handled, any other dialog that comes up between spins blocks the run until it times out. That includes the collectibles' `CelebrationCollectButton` and the free-spin answers further down `answers`.

I'll build one general waiter, `WaitUntil(done, seconds)`. On each pass it checks every button in a `collect` list, which is `answers` plus `CelebrationCollectButton`. It taps each visible one once, then waits up to 5 seconds for that button to leave the hierarchy. I want that short wait so a dialog isn't tapped twice while it closes. A dialog queued behind another is simply picked up on the next pass. `done()` is checked before every tap, so the waiter never dismisses the button a test is waiting for. This matters because `CelebrationCollectButton` is itself both a target and an entry in the list. `WaitFor` then becomes a thin wrapper over `WaitUntil`, and the cascading test uses it as well instead of its own loop.

The free-spin counts are inconsistent now. One test expects 20 wins and a "20" label, while the resume test expects "10". Rather than pick a literal, I'll assert against `SlotMachineBase.freeSpinCount`, and `freeSpinCount - 3` when resuming from seven left. In `WinFreeSpins` I'll check that `FreeSpinCountLabel` reads "10" before tapping continue. I'll raise the resume timeout to 300 seconds to match the full session.

The tests should play as a returning player, so I'll add a `Player()` setup. It sets ten million coins and a nonzero `Data_totalXp`, which the comment says skips the tutorial. Some new-player state lives on `PlayerLocalData` for the whole run rather than in prefs: the three ultimate spin counts, `UltimateShown`, `PirateBonusSpin`, `PirateBonusShown` and `IsBankrupt`. So I'll capture them in a field initializer and put them back in `Dispose`. Otherwise a test that scripts wins would leak its scripting into later ones. The house-gift test clears `IsBankrupt` explicitly for that reason.

The new tests each need to pin down a specific behaviour:

- **Gems free spins.** A session is resumed with three spins left. The `ColumnWild2` and `ColumnWild4` overlays must appear, and they must be gone at the outro. Every recorded grid must have reels 2 and 4 (columns 1 and 3) wild modulo `removedSymbolsId`, including drops.
- **House gift and low-coins warning.** At level 4 the gift must pay 500000 exactly once. With three bets of coins, the "ALMOST OUT OF COINS!" warning must appear once and not again.
- **Mute settings.** Mute must apply to the music and both sfx sources. It must be stored under prefs "10" and "7" and survive a restart.
- **Scripted new-player wins.** Pirate's ultimate must land on the second spin with a wild middle reel. Scatters on reels 1, 3 and 5 on the fourth spin must give 10 free spins and set pref "55".
- **Celebration collectibles.** I'll seed counts of 9 with saved rewards. The tenth win of a kind must show `[00e6ff]10[-]/10`. It must pay the saved reward plus the constant times the bet, and reset its count.

One edge case concerns the four- and five-of-a-kind banners, which have no collect button. For those, `SpinAndCelebrate` checks that the banner's texture is the right one. I'll cap the search for those wins at 60 spins on Pirate so a failing test ends instead of spinning forever.